The benchmark result time in the FormPrincipal results box only parses correctly when Windows uses a comma decimal separator. On English or other dot-separator systems the number is misread or rejected. The time should parse the same way on any machine culture.

Right now the code strips the prefix from the benchmark output and replaces every '.' with ','. It splits on ", " and passes the first piece to decimal.Parse with no format provider, so the parse uses the current culture. On a comma-decimal culture such as es-ES that works. Under a dot-decimal culture like en-US, the comma is a group separator, so "12,34" probably becomes 1234 or throws. When it throws, num stays at -1 and the box shows "Error Launching the Benchmark !".

The comment says decimal.Parse reads the time with the current culture's number format, so I'll pin it to es-ES instead. I'll pass a CultureInfo("es-ES") to decimal.Parse rather than undoing the ',' rewrite and switching to the invariant culture, which would mean reworking the split on ", ". I'll update the comment too. A test should run with a dot-decimal current culture and check that a time like "12.5" parses to 12.5.